The directive entry form in ProcessDirective has a number of misleading or misspelled identifiers. The enum that indexes the parts information grid's columns is named and documented as if it counted Excel rows. The maker lookup result is held in a variable named like a SQL query. The master-data lists used to work out the next ID are called "life". The same cleanup is going on across the form's other files, where misspellings such as rapedOpenFileDialog, getBrunchCount, initHalvelControl and a label named with a txt prefix are being corrected. These names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In this file, the enum used by the grid's cell-state handler is called RowIndex, and its summary speaks of Excel row counts. Yet the handler compares e.Cell.ColumnIndex against (int)RowIndex.個数. The nearby comment confirms that 個数 sits at position 4, after 業務詳細ID, NO, 部品名称 and データ名, and that the enum order must follow the grid column order. So these are column positions in dgvPartsInfo, and the name misleads anyone who reads the comparison. I'll rename it ColumnIndex and rewrite the summary to describe the parts information grid's column numbers. The member names and their order stay exactly as they are. The comparison depends on the ordinal values, so I must not reorder or insert members.

In the maker update branch, makerResult[0] goes into a variable named sqlQuery2. It is actually a result row, and its first field is the maker ID passed to Manufacturer._GetData and Manufacturer.DeleteData. Calling it makerRow makes the reload-delete-reinsert sequence readable. The (string) casts and the CUST_ID argument stay the same.

Three routines compute a new ID. They cover delivery methods (HowToDelivery), obtained materials (ObtainingMaterial) and process outlines (ProcessOutline). Each fetches every row via _GetDatas into a variable called life and takes one above the numeric maximum of the ID field. The name has no connection to its contents, so list is the plain choice. I considered factoring the three near-identical max loops into one helper. That would be a behavioural refactor, though, with int.Parse on differently typed fields, and it goes beyond a naming cleanup. I'll keep the loops as they are. The empty-list case, where maxID stays 0, and the starting value of maxID taken from list[0] both remain untouched.

These are pure local and type renames, so the main risk is a missed reference that fails to compile. RowIndex is private, so any other use would have to be inside this form class. Its other partial files still need a look for RowIndex references before I change it. The related renames elsewhere have to land together, or the build breaks. rapedOpenFileDialog becomes wrappedOpenFileDialog. getBrunchCount becomes getBranchCount, and its caller setting BranchNo.Text needs the same change. initHalvelControl becomes initPartsControl, together with the comments that cite it. The designer label txtDirectiveNo becomes lblDirectiveNo. In the designer, cmbPrcInfo1, which is really a group box, becomes customGroupBox5. The CellValidating wiring must point at dgvPartsInfo_CellValidating, so the handler method itself also needs renaming from dtGridPartsInfo_CellValidating. If any designer-generated names are referenced by string, for example through Controls.Find or saved layout, they still need checking. The Name property changes with the label.

A local named Path shadows System.IO.Path in the image-folder code, and it is worth renaming to avoid confusion with Path.GetExtension nearby. ExeName is really a file extension. maxLen actually holds the largest seven-character prefix of 指示書NO. These are handled in their own files.

For verification, the build is the main check. Beyond that, a test or manual pass should confirm two things. Editing the 個数 column still switches dgvPartsInfo to ImeMode.Disable. New delivery-method, obtained-material and process-outline entries still receive the next ID above the current maximum, and 1 when the table is empty. The maker update should still reload, delete and reinsert under the same customer and maker ID, stamped with the current user and time.